The power icon no longer builds against the current FX, slider and UI APIs. The click-effect names it selects for normal and forbidden powers have been renamed. The XP slider's value is now set directly on the slider wrapper. Code that uses the icon's RectTransform has lost its source. The icon should build again while keeping its click effects and XP display unchanged.

When clickFX is present, the icon picks EFX.UI_FORBIDDEN_POWER_CLICK or EFX.UI_POWER_CLICK depending on PowerData.m_IsForbiddenPower. The enum now calls these UI_FORBIDDEN_CLICK and UI_CLICK, and ClickFX defaults to UI_CLICK. So I keep the same forbidden/normal choice and only use the new names. When the frame is m_FrameAvailableSelectedSprite, the XP bar reaches m_XpSlider.m_Slider.value. SliderIgloo is meant to be driven through its own value, so I set that instead. The fallback to 0 when m_PowerProgression is null stays.

rectTransform no longer seems to come from the base chain. QuestPowerIcon handles this by casting transform at its one use. For PowerIcon I add a single read-only property that returns transform as RectTransform. Other code in this file, or callers, probably use that name, and one property covers them all without changing each call site. The property returns null if the icon's transform is not a RectTransform, but UI icons always should be. A check should confirm the project compiles, that forbidden and normal powers still get different click FX, and that the XP slider shows PowerXP, or 0 when there is no progression.